Closing a project from the side panel's Close project button doesn't actually close it. The project keeps its folder, so pressing Space on the start screen can still start a measurement and write swaths into it. A closed project should have no directory and measure nothing.

The method that loads a project from a directory treats a null directory as an error today. It only sets the message "Directory for project is not valid (contains nothing)!" and leaves ProjectDirectory as it was. Closing therefore has no real effect, and the project stays attached to its old folder. I want a null directory to mean "close": set ProjectDirectory to null. That makes its setter clear the DataManager's CombinedDirectory, as it already does on any directory change. The setter also derives Name through GetProjectNameFromDirectoryName, which probably doesn't accept null, so Name should become null instead of calling it.

I prefer this to a separate close method, because the load path already resets state such as CoordinateOrientationForTotalStation. Whether the Close button really ends up calling this with null, and whether any caller relied on the error text, still needs a look. The test should connect, accept a new project, and click Close. It should then assert that ProjectDirectory is null, that New project is offered again, and that Space starts no measurement and writes no swath.